The importer's setting-file parsing code is hard to follow because several locals have placeholder names. There is `value2` for the stitch length index and for the WMN maximum, `attribute` through `attribute9` for the yarn carrier correction attributes, and `st2` used twice for unrelated strings. This makes slips easy to miss. One example is that Cvb fills the laying start while Cva fills the laying end. I'd like these locals renamed so each name says what it holds. Import behaviour, error messages and results must stay exactly the same.

Three parsing blocks carry meaningless local names. In the stitch length block, `value2` is a ushort parsed from the first part of `attribute2`'s value. It is passed as the third argument to `stitchLengthNode.Add`, after the table index and the stitch length. In the WMN block, `value2` is a double parsed from `values[1]`. It is scaled by ten and cast into either `MainNode.Value` or `MainNode.MaxValue`, depending on the minimum. In the yarn carrier correction block, nine attributes are read into `attribute` through `attribute9`. Two separate branches each declare `st2`. In one branch it holds the element's local name. In the other it holds the first segment of a split length string.

The names matter because the reader has to track the mapping mentally. The correction block does not read the attributes in numeric order. `attribute5` (Cvb) sets `CorrectionValueVerticalLayingStart` and `attribute4` (Cva) sets `CorrectionValueVerticalLayingEnd`. `attribute8` (Scb) and `attribute7` (Sca) follow the same crossed order. The comment says this is the intended assignment. With numbered names, checking it means scrolling back to the declarations every time. If each local is named after its XML attribute, as in `cvbAttribute`, `scaAttribute` and `aMsecAttribute`, the mapping can be read straight off each `TryParse` line.

For the stitch length value I'll use `npgkIndex`, matching the role it plays as the index argument to `Add`. I'll also update the nearby comment that refers to `value2` so it keeps describing the variable correctly. For the WMN double I'll use `rawValue`. This sets it apart from the ushort `value` declared next to it, which already holds the scaled result. The two `st2` locals become `settingName` and `indexPart`, which describe what each one actually holds. Those two branches are separate scopes, so the names don't interact. I'm choosing renames only, not restructuring. A lookup table or a helper for the repeated `TryParse`-then-null pattern would be tempting. But it would change the shape of a long method whose quirks are deliberately documented, and this task is purely about readability.

The main risk is name collisions and scope. `rawValue`, `settingName`, `indexPart`, `npgkIndex` and the nine attribute names must not shadow or clash with anything already declared in their enclosing methods. C# rejects reusing a name in an enclosing scope, so I still need to check the surrounding code, especially for a `settingName` or `rawValue` elsewhere in the same methods. `out npgkIndex` and `out rawValue` write to already-declared locals. Their initial values of 0 stay, so the behaviour when no attribute is present is unchanged: a missing Value2 still leaves the index at 0 and the mask off.

Nothing outside these methods refers to these locals, so no other code needs to change. Error messages keep their literal keys ("StitchLength", "Ycli") and still pass the same attribute or local name values. The "A-MSEC" fallback stays "2.00", and the other fallbacks stay "0.0".

Because the change is meant to be behaviour-neutral, the existing importer tests should pass unchanged. If coverage is thin, a useful test would import a YCLI entry with distinct values for KLa, KLb, Cv, Cva, Cvb, Sc, Sca, Scb and A-MSEC. It would then assert each resulting property, including the crossed Cvb/Cva and Scb/Sca assignments. Another test would import a stitch length entry with and without Value2 and check the index and mask passed to the node.